The management pages that show the Total/Male/Female carousel all keep their tab definitions in a property called `Test`. That name reads like leftover scaffolding and says nothing about what the collection holds. Anyone reading or changing these pages has to work out that it feeds the category carousel. Please give it a descriptive name across all the pages that use this pattern, with no change in behavior.

Each of these pages builds an ObservableCollection of ManagementCarouselItem, one item each for "Total", "Male" and "Female". Each item marks its own tab image as active. The page assigns the collection to CarouselCategories.ItemsSource and sets Position to 0. The collection lives in a property named `Test`, which hides its purpose, even though the doc comment already calls it the tab definitions for the carousel. I'll rename it to `CarouselItems` in this page, ManagementWater and ManagementFeed. That keeps the pages consistent, so the same name means the same thing wherever the pattern shows up.

This is a pure rename. The item order, the images and the event wiring stay as they are. ManagementFeed's comment notes that position maps straight into ChangeBaseIndex, so reordering the items would be a real behavior change, which is one more reason to touch only the name. In this page the property has no `private` modifier, unlike the other two. I'll keep it that way rather than widen the change. I still need to search for any other references to `Test`, including XAML bindings and other partial-class code, which would break at compile or bind time.